The loading and calibration calls in this project are used under many different names for the same few actions. Showing the import overlay, reporting an import error, handing a task to the layout, and calibrating a take on a given frame are each spelled differently from one caller to the next. This makes the importers, the per-frame update, the console commands and the project save paths hard to read and easy to get wrong. We want one consistent name for each of these actions, used everywhere, with no change to what imports, error messages or calibration actually do.

In the import routines here, every coroutine wraps its work in `using (LoadingOverlay.BeginImport(...))`. This covers the skybox, animation, character, project load and rig re-link, and the overlay stays up across the `yield return null` frames until the block is disposed. Failures go to `LoadingOverlay.Logger.ReportError(message, ex, null)` and then to `Debug.LogException`. When a video import sets up calibration, it calls `Mode.CalibrateTake` on `takes[calibrationVideoIndex]` with `calibrationFrame`. It then hooks `Finished` to `Timeline.SyncTakeCalibration` and hands the task over with `Layout.ShowLoadingTask`.

The trouble is that nothing else in the project agrees with these names. The audio and skybox importers elsewhere call `LoadingOverlay.ShowProgress` and `Logger.LogError`. The per-frame update checks `Layout.IsLoading` and `LoadingOverlay.IsOpen`. The console wait helper checks `Layout.IsBusy` and `LoadingOverlay.IsShown`. Tasks reach the layout through `AddNewLoader`, `RunOperation`, `RunTask` and `Show`, depending on the caller. Calibration is sometimes `CalibrateTake` and sometimes `StartCalibration`, and the project code already uses `CalibrateFrame` for the same job. One action ends up with several spellings.

I'll settle on one name per concept. `LoadingOverlay.Display` opens the overlay and `LoadingOverlay.IsDisplayed` reports whether it is up. `Logger.ShowError` reports an error. `Layout.StartTask` hands over a task and `Layout.IsTaskRunning` reports whether one is running. `Mode.CalibrateFrame` calibrates a take on a frame. I won't keep the old names as aliases or forwarding wrappers. That is the easy route, but it leaves every spelling in place and the drift would carry on. Renaming the callers directly means the compiler flags every site that still uses an old name.

What must not move is the behaviour around these calls. The overlay handle still has to be disposed at the end of each `using` block, across the yielded frames. The error message strings and the `Debug.LogException` after them stay as they are. In the calibration path, `Finished` has to be subscribed before the task goes to `StartTask`, so the sync is never missed. The one-frame versus two-frame yield comments about overlay timing have to stay true as well. Every other caller needs the same update: the update loop, the console calibration command and its idle-wait helper, the save and calibrate paths in the project code, and the other importers. Some of those sites get further edits at the same time, and they probably deserve their own review rather than being taken as part of this rename.

Tests should check the following:
- Importing a skybox, animation, character or project shows the overlay and clears it once the coroutine finishes.
- A failing texture import or video transcode still surfaces the same error message.
- Calibration started after a video import calls `SyncTakeCalibration` on the right take only after the task finishes.
- The console wait helper keeps waiting while a task is running or the overlay is displayed.